The Firebird frame grabber wrapper misbehaves in several places. With no channel given, Connect falls back to a board-number constant instead of automatic channel selection. The DCF configuration path may reach the driver without a terminating zero. Register reads and writes hand native code buffers that are never actually pinned. The format check for mono cameras tests the source colour against the wrong value, so mono sources are not matched. I want Connect() with default board and channel to work, DCF loading and register access to be dependable, and a 12-bit mono camera to get a matching bus format.

The wrapper hands the driver managed byte arrays in four places: the DCF path in the open sequence, and the buffers in FeatureSetUint, FeatureGetUint and FeatureGetString. Every one of them uses Marshal.UnsafeAddrOfPinnedArrayElement. That call only computes an address. It does not pin the array. The arrays come fresh from Encoding.UTF8.GetBytes, BitConverter.GetBytes or new byte[], so nothing holds them in place. A collection during PHX_ParameterSet, PHX_ControlRead or PHX_ControlWrite can move the array, and the driver then reads or writes stale memory. The DCF bytes have a second fault: GetBytes does not append a zero, so the driver, which probably expects a C string, keeps reading past the path.

There are two plain logic slips as well. The channel default is EV.PHX_BOARD_NUMBER_AUTO, which belongs to the board parameter. Any channel value outside the switch cases then sends a board enum into PHX_CHANNEL_NUMBER. The default should be EV.PHX_CHANNEL_NUMBER_AUTO. That is what lets a caller use Connect() with both numbers automatic, which the test now does. In the bus-format check, the switch on eSourceColor uses EV.PHX_ENABLE as its mono case, and that is not a source-colour value. The case should be EV.PHX_CAM_SRC_MONO, so the depth-by-depth branches, for example the MONO8 check when uiSourceDepth is 8, actually run for mono cameras.

For the register methods I'm marking them unsafe and using fixed over the byte array. The buffer only needs to stay put for one synchronous call, and fixed ties the pin to that scope with no handle to release. In FeatureGetString the PtrToStringAnsi conversion has to sit inside the same fixed block, because it reads through the pointer. Copying the pointer out of the block would put me back where I started. FeatureGetUint can reverse and convert after the block, since by then it only touches the managed array.

For the DCF path I'm using GCHandle.Alloc with GCHandleType.Pinned on the bytes of dcf + "\0", then AddrOfPinnedObject, with the handle freed in a finally around PHX_ParameterSet. The driver takes the pointer through ref IntPtr, so I need a real IntPtr local either way. Doing it this way also means the open method probably doesn't need to become unsafe. The finally matters because ThrowOnError throws on failure, and a leaked pinned handle would fragment the heap on every failed Connect. I append the terminator before encoding, so the zero is a real trailing byte whatever the path contains. I'm keeping UTF-8 as the encoding, as it is today.

The project has to allow unsafe code for the fixed blocks, so the build settings may need a look if that isn't already on. Callers of FeatureGetUint and the properties built on it also see ThrowOnError failures as exceptions. The updated test now expects PhxException from DeviceSerialNumber on a closed camera. Whatever produces that, possibly the property code elsewhere, still needs checking so the test and the code agree.

The tests should pin down a few things. Connect() with no arguments should succeed with board and channel chosen automatically. A camera switched to 12-bit output should get a MONO12 bus format, and no buffers should be allocated when the format is not MONO8, which exercises the corrected mono case. A register write followed by a read should round-trip the value with the byte reversal intact. A string register should come back as the expected text. After Close, a register read should raise PhxException and log PHX_ERROR_BAD_PARAM_VALUE.